The leave-application service code is cluttered with conversion wrappers around values that already have the right type. Examples are boolean user flags passed through a bool converter, an int passed through an int converter, a string passed through a string converter, and the current date passed through a date converter. A null-coalescing fallback also sits on a string that can never be null. These add noise and hide what each line actually does. I want them cleaned up so the code reads plainly, with leave validation, compensatory-date restriction and payload building behaving exactly as they do now.

In this service, many assignments run values through the `C` helpers even when the value already has the target type. `objData.RestrictODDayBasis` and `RestrictODHourBasis` get `C.Bool(Users.RestrictODDayBasis)` and `C.Bool(Users.RestrictODHourBasis)`. The week and month comparisons in the compensatory-date loop wrap `RestrictUtilisationValue` in `C.Dbl`. The payroll row filter has `?? ""` after a string concatenation. `EmployeeName` wraps a concatenation in `C.Str`. `FromDateHalf` is `C.Bool(cond ? 1 : 0)`. `dtLADate` uses `C.Date(DateTime.Now)`. The compensatory split uses `C.Str(compenstory[i])`, and the month-part select uses `C.Int(fromMonth)`.

None of these wrappers does useful work, given how the values are used. `compenstory[i]` is already passed to `C.IsBlank` and is then split, so it is a string array element. `fromMonth` is probably an int taken from a `Month` property, like `toMonth` next to it. `DateTime.Now` is already a DateTime. The `?? ""` is dead code. `+` binds tighter than `??`, so it applies to the whole concatenation, and a string concatenated with an int is never null. The `FromDateHalf` ternary turns a bool into 1 or 0 and then back into a bool, so I can assign the `||` expression directly. The `EmployeeName` concatenation always yields a non-null string, so `.Replace("  ", " ")` can be called on it directly.

Two spots need checking before I drop the wrapper: the user-level OD flags and `RestrictUtilisationValue`. Removing `C.Bool` from `Users.RestrictODDayBasis` only compiles and keeps behaviour if those properties are already bool, and I still need to confirm that in the users class. The same goes for `RestrictUtilisationValue`: it must already be numeric for `CalculatedWeeks > RestrictUtilisationValue` to compare the same way. If it were a string, the compiler would reject the comparison, so at least the build catches that mistake instead of letting it slip silently. I'm keeping the conversions that turn `DataRow` fields into typed values, such as `dr["restrict_hourbasis"]` and `drr[0]["monthvalpartstartdate"]`. Those work on object-typed data, where the helpers really matter.

I also need to be sure the removed helpers have no side effects I'm relying on. If `C.Str` trimmed its input, dropping it from `EmployeeName` would change the output when a name part has surrounding spaces. If `C.Date` stripped the time part, dropping it from `dtLADate` would not matter anyway, because the value is formatted as "yyyy-MM-dd". Another case is `C.Int(current_date_count.ToString("yyyyMM"))` in the payroll filter. It stays as it is, because parsing that string to an int is real work. The month-part select still interpolates `fromMonth` inside quotes, so the filter text should stay identical. This all stays in one file, and no callers change.

The edge cases I care about all stay the same: half-day flags where both halves are false, where only one is set, and where both are set. The compensatory string has a format like "date|value", and its split is unaffected. In the payroll branch, a month with no matching row still falls through the `Count > 0` check as before.

A test should pin down the contents of the `hdLAData` payload for a sample application. That means `FromDateHalf` true when either half flag is set and false otherwise, `dtLADate` as today's "yyyy-MM-dd" string, and `EmployeeName` with double spaces collapsed when the middle name is empty. It should also cover restricted compensatory dates under the weeks, months and payroll restriction types, with a threshold right at the boundary. The strict `>` comparison must still exclude a date exactly at the limit.